When I spit, the spore that lands on the field can never be eaten by my own ball, even after it has settled. Landed spores should be edible like food and surprises, so a player who spits can eat the spore back and regain the weight.

UpdateElements walks the children of the shared manager parent. It picks an id from the Food or Surprise component according to the object's tag and sends elements under the ball to the cache once. Spores carry TAG_SPORE, so they fall into the else branch and never get collected. The simple fix is another tag branch that reads Spore.BallID. But a freshly spat spore starts inside the ball that spat it. If I match on the tag alone, the ball would swallow the spore the moment it leaves. So I only count a spore when it has no TrackPlayer component or that component is disabled, which I take to mean the spore has finished flying and landed. I'm relying on TrackPlayer being turned off on landing; that still needs a look.

Eating the spore back only makes sense if spitting lowers the ball's weight on screen. So the spit handling also subtracts SPITSKILLBALLWEIGHT from the spitting RoomBall. A test should spit at weight 100 and check that the client weight matches the server. It should then move the ball onto the landed spore and check that the spore disappears on both client and server. Last, it should check that the weight returns to 100 plus EatNum.